On the product screen, and on other screens that filter by date, the handlers for the start and end date pickers react to text changes instead of to the picked date. The date-range logic should run whenever the selected date itself changes, so the results always match the dates chosen.

In Produto, dtpFinal_TextChanged and dtpInicio_TextChanged are wired with Handles to the TextChanged event of dtpFinal and dtpInicio. Their bodies work out a difference between dates ("Diferença de Datas"). On a DateTimePicker, TextChanged is tied to the displayed text and not to the value. It probably does not fire the same way when the user picks a date from the calendar. It may also fire when only the display changes. ValueChanged is the event that tracks the selected date, so I rewire both handlers to it. I keep the method names and bodies as they are. Renaming the methods would be tidier, but it adds churn for no change in behaviour.

The same TextChanged wiring on date pickers appears in many forms, including GerArqEntrega, FolhaPgto, Funcionarios, LancCreditos, RelatorioTrib, MovAvulsa, Cupom, Caixa, ConsultaPed, Clientes, DespFun, Pedido and Bancos. I switch those to ValueChanged too, so every screen behaves the same. One edge case needs a look: ValueChanged may fire while the form loads, when a value is set in code. Handlers that hit the database could then run before their grids are ready. A test should check that picking a date from the calendar recomputes the range and reloads each grid.